Clean up the ToolsMgr commands. Each one calls ToString on values that are already strings, such as exception messages, and some assign a toolset's name to a local that is never read. That noise makes the error paths harder to read and draws compiler warnings. Output and exit codes should stay exactly the same.

In this command, the loop over ToolsetManager.GetToolsets() starts by copying toolset.Name into a local called name. Nothing reads that local afterward, so it is dead code. The catch block writes e.Message.ToString() to either fw.WriteOneLine or Console.WriteLine, depending on isFileWriting. Exception.Message is already a string, so ToString returns the same text. Removing both changes neither the output nor the later exit-code handling. I want to use the plain message rather than adding any null handling, because that keeps the behavior byte-for-byte identical.

The same pattern repeats in the sibling commands. There is the unused name local in loops over toolsets, e.Message.ToString() in the catch blocks, toolsetID.ToString() in a concatenation, and InnerException.Message.ToString() before Split. I'll apply the same edits to all of them together. No new test is needed beyond checking that error output still prints the same message text.